The requirement chapter object (ReqChapter) hides several members behind explicit interface implementations. These are its title, its intelligent title with the optional heading number, its full visual path and its bug-tracker property grid provider. Callers that hold a plain ReqChapter, such as scripts, templates or reflection-based consumers, cannot reach them without casting to the interface first. They should be public members on the class itself, matching the other business objects.

Today ReqChapter implements ITitle.Title, ITitle.TitleIntelligent, IVisualPathProvider.FullVisualPath and IBugTrackerAware.CreatePropertyGridProvider explicitly. Anything using the concrete type, or looking up members by name through reflection or a templating engine, cannot see them. The same gap exists on test cases, planned test case result items and requirement models, which are getting the same treatment at the same time. For Title, TitleIntelligent and CreatePropertyGridProvider I can turn the explicit implementations into public members. A public member with a matching signature still satisfies the interface implicitly, so interface callers behave as before. TitleIntelligent still builds "heading – title" when ShowNumbersInTree is set and the plain title otherwise.

FullVisualPath has a longer explicit body that I would rather not move. I add a public property that forwards to the interface implementation, the way other classes forward HeadingNumber. Existing internal casts such as ((ITitle)this).Title stay valid. A test should check that the public members and the interface members return identical values, including TitleIntelligent with numbering on and off. It should also check that CreatePropertyGridProvider still yields a ReqChapterPropertyGridProvider.